The header-writing code in the import exporters is hard to read. The two methods here that build an NPOI sheet header, one from the template configuration and one from a key/value list, use unclear local names: a misspelled running maximum, a cryptic style name, a byte count with an opaque name, and a width in PascalCase. Sibling exporters have the same problem, each with its own naming. I want these locals to have clear, consistently spelled names that match across the exporters, so the width logic can be read and reviewed easily. The generated workbooks must not change at all.

Both methods create a sheet, build one centred cell style with a black font, and set the header row height to 25. They then walk the configured columns. For each column they take the byte count of the name under `System.Text.Encoding.Default`. They update a running maximum, set the column width to 256 times that maximum, and write the name into a header cell that uses the shared style. The logic is fine to follow once it is decoded. The names are what get in the way: `psd` for the style, `maxLenth` with a typo, `ifrLen` for the byte count, and `ByteCounts` in PascalCase for what is really a width in 1/256-character units.

What is needed is clearer names, not a change in behaviour. I will rename `psd` to `headerStyle`, `maxLenth` to `maxLength`, `ifrLen` to `byteCount`, and `ByteCounts` to `columnWidth`. These match the names the sibling exporters are moving to. Those files settle on `maxLength`, `byteCount`, `columnWidth`, `columnIndex`, and `cellStyle` or `headerStyle`, so after this pass a reader moving between files sees the same names for the same ideas. I will leave the loop counter `i` as it is in this file. It is short-lived and its meaning is obvious from `CreateCell(i)`.

The near-identical loops across methods and files suggest pulling the header-writing into one shared helper. I am not doing that here. A helper changes call structure and signatures, and the two methods iterate different types, `TplCfg` and `KeyValuePair<int, string>`. It would need its own review and testing. Keeping this to pure renames of locals means each edit is mechanical and the output is unchanged by construction.

I need to watch the comment in the first method that explains the width calculation. It names the running maximum by its misspelled name, so it has to follow the rename. Otherwise it points at a variable that no longer exists. The rest of that comment, about 1/256-character units, the 8-byte and 4-byte example and the 255-character limit, stays as written. The arithmetic it describes does not change. Every use of each renamed local must be caught, including the `CellStyle` assignment on each header cell and the `SetColumnWidth` call. The compiler catches any I miss, since the old names will no longer resolve.

Nothing outside these methods depends on the locals, so no callers change. I still need to check the further files in the same pass that are not in front of me. They may use other spellings for the same concepts, and the point is consistency, so I should look at them rather than assume they are aligned.

A test for this should pin the produced workbook, not the names. For a fixed set of headers, it should check three things. First, each header cell holds the column name. Second, every header cell uses a centred style, both horizontally and vertically. Third, each column width equals 256 times the largest byte count seen up to and including that column. Running it against the first method's `TplCfg` input and the second method's key/value input before and after the rename should give identical sheets.